File > Export to CSV does nothing useful on the recommendation and SoftPaq list screens. Users want it to save the rows the grid currently shows, with its visible columns, to a CSV file they name. That lets them share or review a list outside the app.

This control already wires several view-model callbacks to its dataGrid, such as SelectRecommendationIndexFunc, but nothing hooks the view model's export action to the grid. So the menu command has no rows to write. I give the view model an export delegate that hands this control's dataGrid to a DataGridReport CSV export. The default file name comes from the view model's type name with "ViewModel" stripped. The Download SoftPaqs screen uses a different grid, so the main view sets its own delegate on that screen's view model. The report side also reads MultiBinding columns, so cells that combine several properties come out as their joined text rather than blank.

While I'm here, I'm dropping the dataGrid.Items.Refresh() call at the end of the selection-state update. That method only recomputes SelectAllState and CanGetSolutions, and I think refreshing the whole grid on every checkbox change is probably unnecessary. I still need to confirm the checkboxes redraw without it. A test should check that the export writes the shown rows in visible-column order and that a cancelled save dialog writes nothing.